The core library has renamed its book model types: Book, Table and Field are now BookObject, TableObject and FieldObject, and the VistaDB connection has moved. The Windows front end still refers to the old names, so it no longer builds against the current core. The schedule options control and the other controls and forms that take a book and a table need to compile again and behave exactly as before. They should read cleanly, without long, awkward qualified names.

Today this control's SetBookTable takes a Book and a BookCore.Book.Table and passes both to aStatusList and aLabelList. The export and import handlers report success or failure through BookCore.Common.ShowMessage. The core types now carry the Object suffix. Before the rename, a type named Book sat inside a namespace also named Book, which is why callers wrote clumsy forms like Book.Book or BookCore.Book.Table. Those names no longer resolve.

I could spell out EvlaVia.BookCore.Book.BookObject at every use, but that is verbose and spread across many files. Instead I'll add file-local using aliases mapping Book and Table to the new types, and Field and BookDB where a file needs them. I'll put the aliases inside the namespace block so they take priority over the imported EvlaVia.BookCore.Book namespace, and the short names keep reading naturally. Signatures like SetBookTable(Book pBook, Table pTable) stay source-compatible for callers that also alias. For Common I'll drop the BookCore prefix and rely on it resolving through the existing imports. That is probably fine, but I still need to confirm where Common lives now. The same alias pattern has to go into ScheduleOptionsForm, DBSEArgs, Layout.Tools, BookInfo, TableFieldSelection, the table combo and the table property page interface. Tools also picks up the renamed AggregateType and FieldBaseType members.

Behaviour must not change. A build is the main check. Beyond that, a test should confirm that SetBookTable still forwards both arguments to both lists, and that the export and import messages keep the same text and message type.